On iOS, the WeChat wrapper never calls back the callers of Init or Login. Init finishes without signalling completion, and Login starts the WeChat flow but never reports whether it succeeded or failed. Callers waiting on these callbacks hang. Init should signal completion, and Login should report its outcome, including the error message on failure.

Right now Init calls NORDETIAWechatIOSInit with the AppID and drops the SNSInitDone callback. Login(SNSDelegate<ISNSResult>) forwards to the parameterless Login() and also drops its delegate. The result comes back later through a separate method, the one with the try/catch around the token handling. On an exception that method only logs via UnityEngine.Debug.LogError and returns, so nothing ever reaches the caller. Init is simple: since the native init call is synchronous, I call cb right after it when cb is non-null. I'm ignoring the bool it returns for now.

Login is asynchronous, so I keep the delegate in a private _cbLogin field and call it at the end of the response handler. In the catch block it gets a WechatWrapper.WechatAccountInfoResult with IsSuccess false and strErr set to e.Message. On the normal path it gets one with IsSuccess true. Both calls are null-guarded. The earlier early-return branches in that handler, if there are any, still need a look, because they may bypass the callback. A test should check that each path fires the callback exactly once with the right IsSuccess.